Several MUX tests each hand-roll the same few lines to find a loopback port with nothing listening on it, so they can exercise refused connections. The copies are duplicated and can drift apart. Tests should get such a port from one shared helper.

In this test, the e-mail settings check first sends successfully to the fake SMTP server. It then wants a failed send, so it starts a TcpListener on loopback port 0, reads the port that was assigned, and stops the listener. The same four lines appear in a connection test that wants "error receive: connection closed". A service test has its own private ClosedPort() method that does the same thing. Three copies is enough that they belong in the shared test helper class. Wait already holds general helpers such as TempFolder, so I'm adding a public static Wait.ClosedPort() there.

I keep the behaviour exactly as it is and only move it. The trick still carries its small race: another process can take the port after Stop() and before the send. That is no worse than today, and a single copy is the one place to fix it later if it ever flakes. This file then calls Wait.ClosedPort() inline. The other two files drop their copies, and the private method goes. The existing assertion on "Test message sent failed." stays as it is and still covers the refused path, so no new test is needed. Once the inline code is gone, I should check whether the System.Net usings in these files are still used.